The hero bleeding-plus skill no longer builds against the current skill base class and grid helper. The shared skill fields and the grid-counting call it relies on have changed, unlike the sibling skills already updated. It needs to compile again and keep its behaviour: recalculating the per-monster bleeding bonus on every call and reverting it cleanly at the end.

Today HeroBleedingPlusSkill sets the inherited isWorked flag in its work method and checks it in EndWork. CalculateWork writes a block count into deltaBlockCount from GridWork.GetUsedGridCount. The other skills are moving to isHaveUsed (and parentActor/attr in place of owner/affect). So the base class probably no longer exposes isWorked, and probably no longer provides deltaBlockCount either. I switch both flag uses to isHaveUsed. I declare deltaBlockCount as a protected field on this class, rather than reintroducing it in SkillBase, because only this skill needs it. The grid count now comes from GridWork.GetGeneratedGridAmounts. I still need to check that it counts the same blocks as the old call, since "generated" may not mean "used".

The hurtExtraZero = count + 1 logic and the delta-only application through hurtExtraPlus stay as they are. A test should pin two things. First, repeated calls apply only the change in bonus to each monster. Second, EndWork removes exactly what each monster holds, and reverts nothing when the skill never ran.